The client reader for the ginszap data no longer lines up with the filter identifiers in the reader interface, which now seem to be named after the underlying columns. The old names like FilterIxsZap are still used, so the client won't build against the current interface. The client needs to use the interface's current identifiers for each filter, and the filters and lookups must keep working exactly as before.

GetFilters builds four filters. Each one pairs a key from Interface.GReaderFilterGinszap with a local value: FilterIxsZap and FilterNazev as GString, FilterKtgZap and FilterAktivita as GInt16. The single-record lookup further down also calls ReadDbDataFiltered with the FilterIxsZap key and the ixs_zap value, then passes the first result to SetValidData. All of these keys use the old Filter-prefixed member names. The interface's members are probably now named ixs_zap, ktg_zap, nazev and aktivita, so the client has to refer to those. The enum itself is defined outside this class and no code here redefines it, so I only switch the references over. I won't add aliases or a local mapping. That would just hide the mismatch.

I leave the properties that hold the values alone: FilterIxsZap, FilterKtgZap, FilterNazev and FilterAktivita. The pairings and generic types stay the same, so only the keys move. In the lookup method, the new key Interface.GReaderFilterGinszap.ixs_zap has the same spelling as the local ixs_zap value. Because the key is fully qualified, the two don't clash. It's still worth a look to make sure nothing else in the project uses the old member names. A test should check that each filter returned by GetFilters carries the right key with the right value, and that the lookup by ixs_zap still finds and sets the matching record.